In APITester's ParseForm method, the HttpClient and the FileStream opened on the uploaded file are never disposed. The file stays locked after the call, and each call leaks a client and its connections. Both should be released when the method returns, including when it fails.

ParseForm builds an HttpClient with BaseAddress set from _uri and adds an Accept header for "application/" plus format. It then opens the file with File.Open in FileMode.Open and wraps it in a StreamContent inside a MultipartFormDataContent. Nothing disposes the client or the stream. The file handle stays open until a finalizer happens to run, so a second call on the same path, or a delete, can fail.

I'll use C# using declarations on the client and the FileStream, as I'm doing in the sibling upload, download and FTP helpers. That keeps the method's shape without extra nesting, and both objects are released on every exit path, including exceptions. The MultipartFormDataContent probably should be disposed too. The post has to finish before scope ends, so the rest of the method, past this excerpt, still needs a check that it awaits the result synchronously and does not hand work to a continuation that outlives the method. A test should call ParseForm and then open the same file for exclusive write. That should succeed.